When a winget package install finishes, the result file's contents are treated as success almost no matter what they say. Unreadable text counts as a code of 0 and is reported as installed, and so does any unexpected exit code. Failed or garbled winget results should be reported as failures, not recorded as installed in the resolution cache and cloud results.

Right now, after the install_winget_package operation writes its result file, the text is read and deleted, and then int.TryParse is called with its return value ignored. Unparsable text leaves ruCode at 0, so it falls into the else branch, which marks the finding "installed_winget", reports "installed" to CloudSync and increments success. Any other nonzero code besides 259 also lands in that same installed branch. So a worker that writes garbage, or returns a real error code, is counted as a successful install.

The fix is to accept only the codes the worker treats as success: 0, 3010 and 1641 (probably reboot-related), plus 259 for "already current". Anything else, including unparsable text, throws an InvalidOperationException that includes the raw text. That fits the pattern the block already uses, where a missing file or a nonzero runner exit also throws. The surrounding catch probably reports it as a failure; that still needs a look. The 259 and installed branches keep their behavior. A test should check four cases: non-numeric content throws, an arbitrary code like 1 throws, 259 is reported as skipped, and 3010 is reported as installed.